LiveSensorReader claims to be disposable but its Dispose does nothing, so MainWindow calls it on close for no effect. This misleads readers into thinking the reader holds resources that need releasing. Drop the pretence so the type says what it really owns.

LiveSensorReader implements IDisposable, but its Dispose method is empty. It builds a LiveSensorSnapshot on each call from what Windows offers and keeps the drive results in _drives, refreshed every DriveInterval. Nothing in the visible code shows a handle or native resource that Dispose would release. MainWindow.OnClosed still calls _reader.Dispose() after it hides and disposes the tray icon. That makes the reader look as though it holds something that must be freed, and it pushes callers into cleanup code that does nothing.

I could keep the interface and put real cleanup in Dispose. But there is nothing to clean up, so I'd rather remove IDisposable and the empty method entirely. The call in OnClosed goes too, and the tray teardown there stays as it is. I still need to search for any other Dispose calls or using blocks on LiveSensorReader, because those will fail to compile once the interface is gone. A test has little to pin down beyond the build passing and snapshots being read as before.